The compression code in this library has small leftovers that make it harder to read and set off static-analysis warnings. One assignment is overwritten on the very next line. The smallest-height and smallest-width searches copy each loop value into a temporary before comparing it. The two dialog property setters store the reflection result in a local only to return it. We want these spots simplified so the code says plainly what it does, and behaviour must stay exactly the same. Matching tidy-ups in the globals and document helper code belong with it.

In the shape-insertion branch, myReturnShape is set to aShape, and the next line sets it again to the result of InsertInlineShape. A comment already notes that the first write is overwritten, so it is a dead store. In the routine that finds the lowest height and width, each foreach copies hRange or wRange into tempVal or tempWVal and then compares and assigns from that copy. Both SetPropertyFromDialog overloads call InvokeMember with BindingFlags.SetProperty, put the result in a local, and return the local. None of these temporaries does any work. They make readers wonder whether the value is reused, and analyzers flag them.

I'll drop the dead store and its comment, compare and assign the loop variables directly, and return the InvokeMember result straight away. I could also rewrite the min searches using LINQ Min over the arrays. I'm not doing that, because the loop only replaces fltLowestHeight or fltLowestWidth when a range value is strictly lower than the starting value. A plain Min would ignore that starting value and could change the result. Keeping the loops keeps the exact semantics, including the strict less-than and the case where no value is lower.

The same kind of cleanup goes into the other files: SetView can switch on its parameter directly, the unused casts in the exception message builder can go, and the header/footer and custom-property helpers can lose their pass-through locals. No caller-visible signature changes. For tests, I'd check that the lowest-height and lowest-width values match the old results when one range is lower and when none is. I'd also check that the inline-shape path still returns InsertInlineShape's result.